The attachment tests do not open flows the way a handler does. The next handler gets the flow window straight from a screen-open call instead of double-clicking its row in the flow list, so a path real users take goes untested. The upload-failure test checks a single file and only that its ftpid is 0. We want flows opened from the handler's list, and a failed upload of several files to store every file with ftpid 0 and is_upload 0.

Right now OpenAs in the attachment tests calls Ui.Open with "open" and the flow's workflow_id, then waits for _admins. The approve tests have their own copy of the same shortcut. Neither goes through the flow list, so whatever the list does on a double-click is never exercised. I want one helper in the list tests that opens the list for a jid, waits for the sign's row, double-clicks it and returns the newest frmWorkflow. Then OpenAs becomes a one-line delegation to it. Because OpenFlow takes the newest open frmWorkflow, a second window of the same flow in the approve refusal test needs the single-instance entry cleared first. I make AddOrder internal so the approve tests can attach an order the way the UI does, instead of adding a raw grid row.

For the upload failure, one missing file only shows that its ftpid is 0. I attach two files, delete one of them, and let the upload fail. The test then asserts on every stored row, ftpid and is_upload joined as "0 0,0 0". That pins down that no file is marked uploaded when the batch fails, including the file that still exists. The string_agg has no ORDER BY. That is fine here because both rows are identical. I rename the test to say what it now checks.